During Run PI Update (All), the all-devices poll should ask each meter in turn for its PI data so that every meter's row in the table gets filled. When a user clicks an On/Off button in the table (Totalizer 1 or 2, flow, temperature or pressure alarm), that setting should reach the meter it belongs to before the next PI request goes out. Without this, the table cannot be used to watch or control the meters on the bus.

The poll is driven by tmrAllPIRead. The plan is that the PI reply's parser fills in a row, moves strCurrentAddress to the next meter and restarts the timer. What is missing is the tick handler that does the sending. In it I stop the timer first so a second tick cannot fire while a reply is still pending, and I bail out if RunAllPIupdateActive has gone false. If TxQueueTailIndex is above 17, I restart the timer and try again later rather than overfill the queue. Otherwise I queue each pending table request as its command: "t,1,", "t,2,", "fa,", "ta," or "pa,", each followed by its value. Then I queue "pi".

I don't add any addressing here. ProcessTxQueue in ComPorts needs to route each queued request to its own stored address (strAllPI_TM1_Address and the others) by matching the command string. Plain "pi" goes to strCurrentAddress. The alarm check there also has to change from "a" to "fa". A test should click a table button during the poll and check two things: that the simulator log shows the setting framed to that button's meter, and that "pi" is framed to the current meter. A second test should fill the queue past the limit and check that the tick defers instead of queuing.